In the bill project report code, the catalog lookup uses throwaway names like temp and temp1. These hide what each variable holds and make the fee-filling logic harder to read. It should read clearly while behaving exactly as it does now, like the similar cleanups in sibling report code.

Right now the loop over CatalogList finds the first catalog-type node whose Name exactly equals the entry. It stores the node in temp and then casts it with as into temp1. When the cast succeeds, it sets LaborFee, puts LaborDiffFee into TotalFee and adds that to subTotalValue. The names say nothing about that relationship, and tempResult sits next to two other temp names, so it is easy to misread which value is which. I'll rename temp to found and temp1 to foundCatalog. That pairs the raw match with its typed view.

This is a pure rename. The Find predicate, the null check after the as cast, and the field writes all stay the same. So a missing name still leaves the fee cells empty, and a repeated name still uses the first match. I'm leaving tempResult alone, because it is scoped locally and clear enough. Existing report output tests should pass unchanged, and a check that an unknown catalog name adds nothing to the subtotal would pin that behaviour down.